Pausing or resuming the game crashes in the sound code if the sound manager was created while the MusicBox object was inactive. A player that was never found should simply be skipped, so pause, resume and the slowed-down audio effects keep working.

SoundManagerImplementation already skips a missing player in its pause, resume and stop paths. OnSlowDown, GamePaused and GameResumed do not: they call straight through mBGMusicPlayer and mSoundFXPlayer, and the OnSlowDown doc comment even records that there are no null checks there. When the manager is rebuilt while the MusicBox is inactive, the lookup probably fails and leaves one or both fields null. The first GamePaused then throws a null reference. I'll guard each call on its own, so a found player still gets the call even if the other one is missing, and I'll update the comment to say that an unfound player is skipped. I considered making the lookup find inactive objects instead. That would change behaviour elsewhere, and it would still leave these paths out of step with their siblings.

The gameplay test already checks that a slowed effect plays at pitch 0.5. To reproduce the bug, the test should then destroy the SoundManagerImplementation, deactivate MusicBox, tap Pause and check that the GUIPause screen shows. After tapping Resume and waiting, "(pitch 0.5)" should still appear, which shows the slowed sound effects survive the rebuild.